The quote-storage market class reports its product type as CFD. It also disables FX formatting only for the MioUsOilMarket type. These no longer match the renamed product type or the rule DataFormatter uses, which is that options are excluded from FX formatting. As a result, quote values can be formatted differently from the rest of the application. Align both.

This quote-storage market class returns ProductType.CFD as its ProductType. Its FxFormattingEnabled property is true for FX markets unless MarketType is MioUsOilMarket. The product type enum member probably has a new name, ContractForDifference, in the files changing alongside this one, so the class needs to follow that name. The FX formatting rule was written against a market type special case. DataFormatter instead excludes options, so in the same situation the two paths can disagree. I am changing the exclusion to MarketType.Option so that the rule mirrors DataFormatter. I am not removing the exclusion altogether, because DataFormatter still applies one. I am also updating the summary comment so that it names the rule's source.

I still need to check DataFormatter to make sure the Option check matches exactly. I also need to find any other references to ProductType.CFD or MioUsOilMarket that the rename affects. Tests should pin down three cases. An FX market of type Option must have FX formatting disabled. An FX market of any other type must have it enabled. A non-FX market must have it disabled. ProductType should report ContractForDifference.